In GameMapDumper, the local that holds the three size bytes for each map is called `sizePair`, which wrongly suggests two items. It should carry a name that matches its three-byte contents, so readers don't misread the copy and flag logic.

The loop slices three bytes from `sizes` at offset 64 + size * 4. It copies them into bytes 4 to 6 of the eight-byte row, and it checks them for zeros when setting the flag in row[7]. The comment just above already says "three size bytes", but the variable is named `sizePair`. Someone skimming the code could expect two bytes and wonder whether the slice length or the copy is wrong. I want the name to state what the span is, so `sizeBytes` it is. I'm not restructuring anything, for example splitting out the three values individually, because the code is correct and only the name misleads.

This is a pure rename of a local, so behaviour stays identical. The offset, the length of 3, the copy target and the zero check with IndexOf are all unchanged, and no other code refers to this local. Existing tests of the row layout and the flag should keep passing as they are. No new test is needed.